The wrapper classes in the DynamicXmlDataProvider namespace name the local that holds an element's XAttribute inconsistently. This class and several siblings call it `xa`, while at least one other calls it `_attribute`, which looks like a field. That makes the near-identical property getters and the write-back method harder to read and compare across types, and the underscore form is misleading. Please use one clear, descriptive local name everywhere in these classes. Behaviour must not change: reads, missing-attribute errors, and how staged values are written back should work exactly as they do now.

Each property getter here follows the same pattern. If the nullable holder is non-null, the setter has run, so the staged value is returned even when it is null. Otherwise the getter looks up the attribute on `_element` by its cached XName. For Id, a missing attribute throws InvalidOperationException with the message "The element attribute 'Id' is missing from the xml file", and a present one is cast to System.Guid. For Title, Content and PublicationStatus, a missing attribute gives null and a present one is cast to System.String. The write-back method does the same per property. For each non-null holder it looks up the attribute by its literal name. It creates and adds the attribute if it is missing, or calls SetValue if it exists. For the string properties, a staged null removes the attribute instead.

The problem is the name of that local. In this class and in the siblings whose properties are Id/Title/Subject/Template and Page/Position/SourceCultureName/Id/PageId, it is `xa`, which is terse and says nothing. In another sibling it is `_attribute`. The leading underscore is the convention these classes use for fields such as `_element`, `_idNullable` and `_titleXName`, so `_attribute` reads like instance state when it is only a local. Readers comparing classes see two spellings for the same role, and one of them suggests the wrong scope.

I am settling on `attribute` everywhere. It is descriptive, follows local-variable casing, and doesn't clash with the field prefix. Keeping `xa` and only fixing the `_attribute` outlier would give consistency without readability. Adopting `_attribute` would spread the misleading field-like form. Changing the pattern itself, for example pulling the lookup into a shared helper, is a larger refactor than a naming cleanup needs. It would also risk the subtle differences between the required Guid/Int32 paths and the nullable string paths, so I leave the structure alone.

Scoping needs a check. Each getter and each `if` block in the write-back method declares its own local, so the same name in sibling blocks compiles fine, exactly as `xa` did. I should confirm that no field or parameter named `attribute` exists in these classes. Probably none does, given the underscore convention, but a clash would silently change which symbol is meant. The unused `value` local in the Id and Page write-back blocks is outside this cleanup, and I leave it. Comments stay as they are, since none of them mentions the old name.

The rename has to reach every wrapper in this namespace, not just this file. That covers the sibling classes already listed, the one that used `_attribute`, and any others with the same accessors. If these classes come from a shared template, the template's local name needs the same update, or the old name will come back. That is worth a look before I finish.

Since this is meant to be a rename only, tests should pin down behaviour that must not move. A getter must return a staged value, including a staged null, over the XML. A missing Id must throw with the exact message. A missing string attribute must read as null. On write-back, a staged string creates the attribute when it is missing and updates it when present, and a staged null removes it so it reads back as null. A staged Guid must round-trip through the Id attribute.